The citation code, the Word composition utilities and the shell forms still sit under the ZenlaNia.Garvetro namespaces, and the engine type is still GarvetroEngine. The product name is now Citavi. The namespaces, type names and references should carry the Citavi name so that code and product match.

TextUnitCollectionUtility lives in ZenlaNia.Garvetro.Citations and imports ZenlaNia.Garvetro.Citations.Html. Its own logic does not depend on the product name. It only has to follow the namespace move: the namespace becomes ZenlaNia.Citavi.Citations and the using becomes ZenlaNia.Citavi.Citations.Html. I could put using aliases in place of a real rename. Aliases would keep the old name alive and leave the code split between two names, so I rename everywhere instead.

This has to land together with the other files. CitationManager, the citation elements, the Shell forms and CompositionUtility all move to ZenlaNia.Citavi.*. GarvetroEngine becomes CitaviEngine and GarvetroDefaultCitationStyle becomes CitaviDefaultCitationStyle. One file left on the old namespace breaks the build. I still need to check string-based references that the compiler will not catch, such as reflection, serialized type names and XML or resources that hold fully qualified names. A full build plus the existing citation and composition tests should confirm that nothing moved in behaviour.